The CSR generator produces RSA keys with a public exponent of 3, which is unusual. Certificate authorities and common tooling generally expect 65537. Generated keys should use 65537. Separately, when writing the CSR or key file fails partway, the file handle can be left open. Files should always be closed.

The key pair is built by RsaKeyPairGenerator from RsaKeyGenerationParameters with BigInteger.ValueOf(3), a 2048-bit modulus and a certainty of 25. Exponent 3 is legal but nonstandard. Many CAs and validators expect 65537, so I am changing only that argument and leaving the modulus size and certainty as they are. The generator has to pick primes whose p−1 is coprime to the exponent. That holds for 65537 as well, and I don't expect anything else in key generation to change. The test should assert that the Exponent of the public RsaKeyParameters equals 65537, next to the existing checks that the request verifies and the subject is right.

The two StreamWriter blocks open a writer, write, then call Close. If Write throws, Close never runs and the handle stays open until finalization, which can lock pathSCR or pathKey. Wrapping each writer in a using block disposes it on every path and keeps the existing catch clauses working unchanged. File.WriteAllText would also do, but using keeps the current structure and the overwrite behaviour of the false append flag.